The table row and column types are moving away from their dedicated enumerator classes. Sparse entries and row lists are now to be walked through ordinary .NET enumeration. This file still declares variables of the old enumerator types and reads `SparseRowEntries` and `SparseColumnEntries` as if they were enumerators, so it will not build once those types go.

The file should work against plain enumeration, like the other table code being brought in line. Its behaviour must stay exactly the same: the min/max range scans over sparse entries and the walk over the POOLPROP table rows.

Today this file takes `pimsTableColumn.SparseRowEntries` and `pimsTableRow.SparseColumnEntries` straight into variables typed `PimsTableColumnSparseEnumerator` and `PimsTableRowSparseEnumerator`. It then drives them with `MoveNext` and a strongly typed `Current`. The POOLPROP loop takes `pOOLPROPTable.Rows.GetEnumerator()` into a `PimsTableRowEnumerator`, although it already casts `Current` to `PimsTableRow`. All of these assume the properties hand back dedicated enumerator objects whose `Current` is already a row or a column. Those types are going away. The elsewhere-updated loops over `Columns` and `Rows` now have to name `PimsTableColumn` and `PimsTableRow` explicitly instead of `var`, which suggests the collections now enumerate as plain objects.

So every site here needs the same small adjustment. I treat the sparse entries and the row list as things to enumerate and call `GetEnumerator()` on them. I hold the result as a non-generic `IEnumerator`. I cast `Current` to `PimsTableRow` or `PimsTableColumn` at the point it is read. In the POOLPROP loop only the variable's declared type changes, because the cast is already there.

I could rewrite each loop as a `foreach` with a typed loop variable, which is what the other file does. But these are long while-loops with several locals around them, and keeping the explicit enumerator leaves the loop bodies and locals (`current`, `current2` through `current6`) untouched. That keeps the change mechanical and easy to check against the range logic. I also don't reach for a generic `IEnumerator<PimsTableRow>`, since the collections probably only offer the non-generic form now. That still needs a look when I build.

The edge cases sit in the loop bodies, and I must not disturb them. The scans skip entries equal to 1E+30 or 999.0. Some also ignore -1E+10 when picking a minimum. Two branches seed `num` from `num2` or its negation and then tighten toward the smallest or largest real value. The spec-row scan keeps its else-if, so a value above the current maximum is not also tested as a minimum. Calling `GetEnumerator()` gives a fresh enumerator per scan. That matches the old reading of the property, which presumably also started a new walk each time. A cast that fails would throw, but sparse row entries should only ever hold rows and sparse column entries only columns. The non-generic enumerator is not disposed. I don't expect these enumerators to hold anything that needs releasing, but I should confirm that against the new collection types.

Elsewhere, any other code that still names `PimsTableColumnSparseEnumerator`, `PimsTableRowSparseEnumerator` or `PimsTableRowEnumerator` has to be moved over the same way. The `var` loops over `Columns` and `Rows` are being typed explicitly in the other file. I should search the project for the remaining uses so the old types can actually be removed.

Tests should pin down that behaviour is unchanged. For a column whose entries mix real values with 1E+30, 999.0 and -1E+10, the computed minimum and maximum must be the same as before. That includes the case where the starting row holds a placeholder, so `num` falls back to the best real entry. The POOLPROP row walk should still visit every row in order. The spec-row range widening should still give the same bounds when a single entry exceeds the running maximum.